The TPV form's "Ultimo Ticket" box does not show the previous ticket's total, change, client, balance and discount once a sale is closed. Cashiers need those values visible after closing a ticket, so the box should always mirror what the close just recorded.

When a ticket is closed, the code writes the last sale's data into atotal, vueltas, ancli, ascli and andto. The "Ultimo Ticket" panel displays a second set of controls: atotal2, vueltas2, ancli2, ascli2 and andto2. Nothing copies the values across, so the panel stays stale. I could set the five "2" fields wherever the close runs, but that may happen in more than one place and would be easy to miss on future edits. A single handler on the TextChanged event of all five source controls keeps them in sync no matter who writes the source. I copy all five on every event rather than only the one that changed. That is cheap, and a partial update still leaves everything consistent.

The panel fields also need to reject typing. I'm adding TextBox2 and TextBox5 to the existing KeyPress blocker, probably because they belong to this display. The sale test should assert that atotal2 holds the closing total, "7,10", next to the existing vueltas check.